When a new item kind (rodzaj przedmiotu) is typed into the kinds dictionary editor and the editor is closed, the inventory book should offer it right away. After pressing Add and marking the item as a fixed asset, typing the start of the kind's name in the kind box should pick it and fill in its KST number. Under Mono 6.8 this path is fragile today, probably failing while reading the list. The shared kinds table should end up holding only the real kinds, with no blank rows.

The shared grid setup in Globalne makes every column NotSortable and adds an empty row to the table so the user can type a new entry. A CellEndEdit handler adds another empty row whenever the last row gets a value. Because of that, the dictionary table in dsEwiZas keeps placeholder rows while an editor is open. These rows are probably removed again when the editor closes. The kind combobox on frmKsiegaInwentarzowa most likely draws on the same table's default view. Under Mono 6.8 a list that sees a row removed may hold on to it, and reading that row then throws.

Patching the combobox alone, for example by rebinding it after each edit, would fix one screen and leave every other list on the same view exposed. A better fix is to set a RowFilter on the table's DefaultView in the shared setup that keeps only rows with at least one non-empty column. Blank rows then never reach those lists, so their later removal never reaches them either. A row with only some fields filled still shows. I still need to check whether all-DBNull rows evaluate as excluded, which I expect.

The test needs to cover the whole path. It adds KRZESŁO, types DRUKARKA with 491 into the editor's last row, and closes the editor. It then presses btnAdd and checks chbSrodekTrwaly. Typing "KRZ" should give 808 and "DRU" should give 491. After cancelling, the table should hold exactly DRUKARKA and KRZESŁO.